The UpdateApiKey handler builds its response in a temporary variable and returns it on a separate line, which adds noise for no benefit. The handler should return the Success/FailedToUpdateApiKey mapping directly, with no change to the responses callers receive.

Right now the handler awaits the RPC, then assigns a conditional expression to a local named response and returns it on a later line. The conditional maps RpcResponse.ResultType.Success to a Success response with key REST_API_MSG_SUCCESS, and any other result to FailedToUpdateApiKey with REST_API_MSG_FAILED_TO_UPDATE_API_KEY. The local carries no meaning of its own, so I will return the conditional expression directly and keep the comment above it. This matches the cleanup happening elsewhere, such as dropping a redundant RpcResponse cast in the scan overview query handler.

This is a pure refactor. Both branches keep exactly the same Result, ResponseKey and ResponseMessage, including the existing "succesfully" spelling, which I am not fixing here because callers may match on that text. A test should pin both mappings. A Success RPC result must produce the success response, and any non-Success result must produce the failure response with unchanged keys and messages.